The field holding the extras panel's slide-in starting offset is named for the x axis, but it is applied to the y axis. A comment in ExtrasSlideIn has to warn readers about the mismatch. The name should match the axis it drives, so the code reads correctly without that caveat. Behaviour should not change.

In ExtrasSlideIn, partnerGO's local position is set with its x and z kept and y set to xOffSet, which is 20f. iTween then springs the panel back to partnerGOdefaultPos.y over simulationTime. The field name says x while the value drives y, and the comment's first sentence exists only to explain that. I'll rename the field to yOffSet and shorten the comment to describe the motion: start at local y 20 and spring back to the stored y over 0.35 s.

I could leave the name as it is and keep the warning comment, but a misleading name costs more than a rename. The field is private, so any other uses should be only in this class. I still need to check the rest of the class for references to xOffSet. There is no logic change, so no new test is needed. A quick check that the panel still slides in from y 20 is enough.